The CALMENO custom panel leaks GDI objects. Each paint creates brushes, pens, string formats and image attributes and never frees them, and setting Background leaves the intermediate resized bitmap undisposed. A rotated font is also built once and then kept forever, so a later change to TextFont or RotationAngle keeps drawing with the stale font. On a Windows CE device with a clock that repaints constantly, these leaks add up and can exhaust GDI handles. The panel should release what it allocates and follow font and angle changes.

Right now OnPaint allocates several GDI wrappers on every call and disposes none of them. It builds a solid brush `sb` for the rotated text, an inline `new StringFormat(NoWrap | NoClip)` passed straight into DrawString, an inline `new Pen(Color.White, 5)` for the border, and the image attributes `picAttr` used for the transparent background. The Background setter makes a bitmap from `resized` and then drops `resized` without disposing it. On the Compact Framework these objects hold native handles, and finalization comes too late for a panel that repaints every time a digit changes. Separately, `rotatedFont` is cached after the first paint that needs it, but the TextFont and RotationAngle setters only invalidate. The stale font survives and the text keeps its old face and angle.

The fix is to own these lifetimes explicitly. I give the StringFormat a name and dispose it and `sb` after DrawString. I wrap the border pen in a using block and dispose `picAttr` at the end of OnPaint. In the Background setter, `resized` is disposed once the copy exists. In both the TextFont and RotationAngle setters I dispose and null `rotatedFont`, so the next paint rebuilds it. Caching a pen or format as a field would also work, but per-paint allocation with prompt disposal is simpler and keeps the class stateless apart from the font.

Edge cases: `rotatedFont` may still be null when a setter runs, so the null check matters. Disposing `picAttr` must come after every DrawImage that uses it. A test should set RotationAngle or TextFont after a paint and check that the next paint rebuilds the font. Repeated paints and Background assignments should not grow the handle count.